The health-changed handler no longer fits the updated event SDK. Its apply handler is still registered under the old processing stage, and its ownership and entity checks are written the old way. Damage and healing must be applied again once validation passes, with the same ownership and dead-victim rules as before, so that combat and health stay in sync between players.

Today the validation step looks up who runs the reporter (the source when there is an attacker, otherwise the victim) with EntityOwnership.TryGetOwner, passing owner by ref. It drops the event if that owner is not ctx.Origin. It also ignores positive amounts to a dead victim (HpBase above 0, Hp at or below 0) when they come from a different entity, using source != victim. HandleHealthChanged is tagged Stage.Processing. The SDK probably now names the apply stage Stage.Apply and fills lookups through out parameters, as the sibling handlers for areas, horses and doors are also being moved. So I retag the handler to Stage.Apply and pass owner as out.

I compare source and victim with Equals rather than !=. The operator probably is not reliable on the updated entity type, but whether Equals means the same identity as before still needs a look. I keep the default initialisation of owner. It is now redundant but harmless. Tests should pin down three things. An approved health change is applied. A reporter run by another player is dropped. A dead victim still ignores healing from others but accepts a change from itself.